The test suite has two copies of the same helper for setting up the Leviath's normal turn on Alice's screen: one in LeviathTurnTests and one in IntervalAndEndTests. They do the same thing, and they already differ slightly, since one takes a floods argument that nothing passes. The setup should exist once, in the shared table helpers that both test classes already use. That way a change to how the Leviath's turn is reached only has to be made in one place. The tests themselves should keep their meaning and assertions.

Today each test class builds the Leviath's turn with its own static LeviathsTurn. Both versions start from TableHelpers.AtBobsTurn, pop the turn order so the Leviath comes next, let the caller arrange the GameStateManager, and then play "as Alice". The copy in LeviathTurnTests takes an optional floods parameter that it passes through to AtBobsTurn. The copy in IntervalAndEndTests always passes floods: 0. None of the calls in LeviathTurnTests pass floods, so in practice both copies behave the same.

The cause is plain duplication. The two copies are already drifting in signature, and the next fixture change would probably reach only one of them. TableHelpers is already the shared place where tables are driven the way users drive them, through AtBobsTurn and Play, so this setup belongs there as a public static method. I'm keeping the name LeviathsTurn so that call sites only gain a TableHelpers prefix and read the same.

I could keep the floods parameter on the shared version, but nothing uses it. Dropping it keeps the helper honest, and fixing floods at 0 matches what both callers actually do now. If a test later needs floods, the parameter can come back. I also considered making LeviathsTurn an extension on Table, but there is no table yet at the point of the call; the helper creates it. A plain static factory next to AtBobsTurn fits better. TableHelpers needs `using System;` for Action<GameStateManager>.

Other things have to change alongside this. Every call in LeviathTurnTests now goes through TableHelpers.LeviathsTurn, including the one inside its static Awakening helper. In IntervalAndEndTests the local copy goes away, and FourFloodedLandsSinkTheBase and the predation tests call the shared one. While I'm in that file, two smaller duplications are worth removing. The mine-laying sequence (put Bob's ship on a grid, set cardPosition[6] to 53, play the KANNAI card on that grid) repeats in two tests, one of which also sets mineTilePosition[0], and becomes a BobLaysAMineOn helper. Its minedBefore default of 20 means the first test now also writes mineTilePosition[0] = 20 where it used to leave it alone, so I need to check that this is harmless. I also need to check whether the default puts the first mine next to grid 29, which would change that test. The "last ship preyed on" setup is shared by NoShipAtSeaEndsTheGame and the end-canvas test, so it becomes LastShipPreyedOn.

There are two edge cases. The OnAMine test pushes 6 onto turnOrder inside the arrange callback, after the helper pops, so the order of pop then arrange has to be kept exactly. Awakening pushes 7 in the same way. The shared helper keeps that order. The other is that any test file still defining a private LeviathsTurn would compile fine but bypass the shared one. I'll look through the test project for other copies.

No new test is needed. This is a refactor, and the existing tests are the check. They should pass unchanged with the same assertions on energy, positions, flood states, explain texts and end screens. If any of them now fails, that would point to a real difference between the old copies, such as the floods value, and not to the move itself.